The chips editor has two gaps. First, editing a chip's value does not refresh the "remaining value" figure, so it shows a stale total. Second, suggesting blinds fails when the chipset has more than three chips or a chip whose value is still zero: typing a buy-in then gives an evaluation error. Both should work, and tests should cover them.

The chip's value setter raises change notifications for TotalValuePerPlayer, TotalValueInPlay and TotalValueInChipset, but not for TotalValueRemaining, so anything bound to it keeps its old value. The fix is to raise that notification next to the other three. In the test, I subscribe to PropertyChanged on each chip before editing ChipValue and assert that "TotalValueRemaining" is among the names raised.

SuggestBlinds indexes the percents array (60, 30, 10) by chip position, so a fourth chip runs past the end of the array. A newly added chip starts with ChipValue 0, and dividing by it throws, both in SuggestBlinds and in BalanceAmountDifference. Rather than cap the chip count, I give chips beyond the three shares a share of 0 and skip zero-valued chips in both loops. The test adds a chip, types buy-ins around a value edit, checks that no "[Eval]" output appears, and pins the counts to 48, 8, 0, 0. In those counts the fourth, zero-valued chip gets nothing, and so does the 1000 chip, whose 10 percent share of 2000 is less than its value.